The Service Bus explorer often cannot find a queue's error queue or dedicated dead-letter queue. Lookups only check the cached queue list, but loading that list folds these queues into their base queue. As a result, asking for the error messages of a queue such as "orders" can return nothing even when the error queue exists in the namespace. These errors also drop out of the fault inbox groups. Error and dead-letter queues should be found whenever the namespace actually has them.

Right now GetErrorQueue and GetDeadLetterQueue format the companion queue's name and look it up in _queues under a lock. If the name is missing they return null. The load step folds error and dead-letter queues into their base queue, so these companions may never show up in _queues as entries of their own. The lookup then misses, and callers act as if no such queue exists. The transport explorer probably falls back to the built-in dead-letter subqueue, and the error side yields nothing. The comment there says "when the cache knows of one". It should say "when the namespace has one".

My plan is to move both lookups into one shared helper. It checks the cache first. On a miss it asks _hostConfiguration.GetQueue for the properties and returns null when that gives null. Otherwise it fetches the runtime properties and builds the result with CreateQueueMetadata, passing DateTime.UtcNow. I'm deliberately not adding the result to _queues. Doing so would put companions into the queue list the load is designed to hide. I'd rather fetch again on each call than change what the list shows.

The tests should cover two things. First, that the error messages for "orders" come back through queueType=error. Second, that the fault groups now include the orders InvalidOperationException group from the error queue, alongside the payments group that comes from the dead-letter faults.